Creating the dry mesh file does nothing useful yet: `CreateDryMeshFile` just throws an exception saying the dry hull file is not written. Users need the section model of the outer hull, in global coordinates, written to FilePrefix_dry.ssg. Each tank n needs its own file, FilePrefix_dry.ssg_tankn. Each file should carry the transformation and the symmetry of its waterlines, so the reader can later rebuild the setting. Setting Isx or Isy to 0 must switch off the matching symmetry, even when the geometry is symmetric.

Today `CreateDryMeshFile(defaults, workingDirectory)` throws `NotImplementedException`, so no dry hull file ever appears. The pieces it needs probably exist elsewhere. `PlnFileReader.ReadSectionModel` reads and transforms the model for a given tank, cutting tank n at its Zlevel. `PlnToSsgTransformer.CreateTransformer(defaults)` yields the transformation parameters. `SsgFileReader.ReadSetting` already expects a file with a header, the transformation, a symmetry line and then the pln body. The writer has to produce exactly what that reader consumes, so `SsgFileWriter.Write` must match it; that still needs a look.

I loop the tank index from 0 to `defaults.Tankno` inclusive. Tank 0 goes to the plain file name, and the others get "_tank" plus the index appended. I take the symmetry from the waterlines rather than trusting the model's own flag alone. I build them with `CreateWaterlinesIgnoreType`, collect min/max into a `GlobalModelData`, and ask `IsXzSymmetric` and `IsYzSymmetric`. Each result is ANDed with a nonzero `Isx` or `Isy`, and the two flags are combined with a bitwise OR. That differs from `ReadSetting`, which takes the symmetry from its symmetry line and uses the waterlines only for the length and centre. When no waterline exists, for example a tank lying wholly above or below its level, I fall back to `model.SymmetrySetting` instead of writing None.

A test should use the small box model in a temporary directory. It should check that the _dry.ssg and _tank1 files appear, and that `ReadSetting` round-trips the transformation and the XZ symmetry. It should also check that Isx = 0 yields None for the XZ symmetry.